The theft script no longer compiles against the current Tortevik API. The manager namespaces it imports are now static classes, and the pills item category has been folded into medicine. The painkiller thief check needs to build again and keep finding "Painkillers" in a location's loot, so the theft event keeps working.

Right now the script opens with a long list of `using Tortevik.XxxManager` namespace imports. It filters a location's items with `GetItemsOfType(Item.GameItemTypes.Pills)` before looking for an item named "Painkillers". Those managers are now static classes, so a namespace import of them fails. The script only needs the nested types from SurvivorManager, ItemManager and LocationManager, so I'll switch to `using static` for just those three and drop the rest.

DebugManager is still called by its qualified name, so `DebugManager.Log.Write` should probably still resolve; I'll confirm that when it builds. The item category is now `Medicine`, and painkillers presumably sit there, so I'll filter on Medicine and keep the name check. The name match matters more now, because Medicine is broader than Pills and can hold other items. The other scripts need the same import cleanup, and all but the ambient sounds script need their own enum renames. A test should check that a location holding Painkillers still gives a match, and that other medicine doesn't.